Both the story menu's intro entry and a first play of the level are wired to an empty movie with no length, no name and no sound. Replaying the intro from the story menu therefore shows nothing meaningful. A first play also can't show a real 26-second film with its own soundtrack. Both places should use a proper intro film with a name, a 26-second duration and its sound.

Right now the story menu setup creates a bare `new MovieTexture()` and hands it to `m_oDefaultIntro`. That texture has no duration, no name and no audio clip. The level scene setup is in a similar state: the test for the first-play intro has to build its own texture and inject a 30-second duration into the GameManager. So neither scene describes a usable film. The fix is one shared factory on the level scene's setup, `IntroFilm()`. It returns a texture named "TBR_INTRO", 26 s long, carrying a 26 s audio clip. The story menu setup and the level scene setup both call it, instead of each building its own ad-hoc texture, so they can't drift apart.

Each call makes a fresh film. That way the two scenes don't share playback state. Since the level now shows a real film on a first play, level tests have to skip it with a key press, including after `ResetAndRestart`. The panel listing should also report raw images that are playing a film. Tests should pin down several things. The intro plays on the first play and ends after 26 seconds. The film's audio clip is the clip the `mx_level_01` variation holds. The story menu's intro button stays locked until a first play has shown the film, and afterwards it replays the film in `StoryIntroImage`.